The saturation ceiling of 32767 is hard-coded wherever an image structure's high value (`sh`) is set up, across processing code and tests. It should be defined once and used everywhere. That way the value cannot drift between places, and it is easy to change later, for example for cameras whose encoding differs from 16 bits.

Today every place that prepares an IMAGE-like structure before reading a FITS header sets `sh` to the literal 32767 and `sb` to 0. This file does it twice, before `fileIo.readFitsHeader` on `nom_in + "1" + Global.FITS`. The same literal appears in the eshel setup, which carries a comment about 16-bit encoding, in many processing routines, and in the test helpers that write FITS files. The number means "pixel saturation", but nothing ties the copies together. A camera with a different range would need an edit at every site, and missing one would quietly give inconsistent clipping.

I'll put a single saturation constant on `Global`, next to `FITS`, since that is already the shared holder, and have every site use it. Its value stays 32767, so behaviour is unchanged. The tests should use the same constant, so a round-trip write and read of a FITS file still matches whatever the code expects. `sb` stays 0 everywhere. I still need to check whether any file not covered here compares against 32767 directly, and switch that too.